The world guide task that attacks the island on tile 363 (level 2006) is only exercised for a win today. Nobody pins down what happens when the player loses that battle. A lost island battle should begin the guide task again at its head so the player can retry it. The city's barracks should still be full of troops afterwards, even though the battle records real losses, because a player who comes back to the task must be able to fight again. Please cover this loss path alongside the existing win path and make sure it behaves that way.

The win test walks the island step by step. It taps 201961 and checks that the operation dialog is for island 363. It places the troops and checks their count against `HubDataUtil.Get_DictArmyUnits(false)`. It taps 201964 to start the battle, waits for round 1 with `isMyOperation` and `BattleHarness.Idle()`, and then clicks `TopRightMenu/Auto` to win. The GUIDE-8 test, where the player returns to the task after its fogs are open and its chest is taken, stops as soon as the guide reaches 201953. So nothing follows a returning player into the battle, and nothing covers a loss.

I need the same island sequence in both tests, so I'll move it into a private `AttackTheIsland(Server.PlayerState player)`. It runs from tapping 201961 to the moment round 1 is the player's turn and idle. The auto-play click, the win assertions and the wait for 201971 stay in the first test, because they belong only to the win. A helper is better than copying the tap sequence into a second test, where it would drift the next time the steps change. To get a player state to pass in, the GUIDE-8 test now keeps what `DevicePlayer` returns.

The returning player needs troops to attack with. In the setup, before going to the city, I fill camps 11 and 12 with army 101 and mark them `camp_status.FULL`. Those same two camps are the ones to check at the end. The test then taps through 201953's cutscene and calls the helper.

To lose, I end every round without acting and let the enemy win. Each pass of the loop waits up to 60 seconds for one of two things. Either `BattleResultShow.bServerFinishback` is set, or it is my turn, the battle is idle and `BottomRightMenu/NextRound` exists. Then it clicks NextRound. Ending a round with units unmoved probably raises a confirmation, so after the click I wait briefly for either the turn to pass or a `ConfirmDialog(Clone)` to appear. If the dialog shows, I click its Ok. If it doesn't, the loop simply goes on. The round counter has to stay under 20, so a battle that never ends fails the test instead of hanging it. I also check `bServerFinishback` again right after the wait, because the result can arrive while the test is waiting for the button.

After the loop I assert four things. `Is_attacker_won` is 0 on the single battle result. `Attacker_loses.Own_forces` is not empty, which proves the troops really suffered losses rather than the barracks check passing trivially. The current guide returns to 201901, the head of the task. Camps 11 and 12 are still FULL. I'll update the GUIDE-8 comment to state the loss rule and the barracks rule.

Other code probably has to change with this. Whatever settles a lost guide battle on the server still needs a look. It must send the guide back to the task's start and must not empty the barracks when losses are recorded. The tutorial battle test in the other guide test class also gains a check that its win is settled, paid and shown. That sits next to this work, but it is a separate test.